The answer key scheme form no longer builds. The shared settings and class-info members it reads have been renamed elsewhere in the project, and the export options form it opened on close no longer exists. The sibling scan answer-key form has already moved to the new member names and now returns to the main form. This form needs the same treatment so that it compiles again and keeps its behaviour: the same session label, default scheme, base percentage and question-count search. On close it should return the user to the main form, as its sibling does.

Today the load routine reads `MainModule.Settings.Code` for the scan manager's licence. It reads `ClassInfo.ExamNum` to decide whether to build `SessionInfoLabel`, formats `ClassInfo.Session` as "000" in that label, and maps `ClassInfo.PaperNo` "A" to scheme 2 and "B" to scheme 3. It then falls back to a base of 100 when `ClassInfo.Quota` is 0. Elsewhere, the close handler shows `My.Forms.ExportOptions`, and the shaded-question search walks down from `Settings.QNCount`. None of these names exist any more. Settings now exposes `ProductKey` and `MaxQuestionsPerForm`, and class info exposes `Size`, `Code` and `PageCount`. `ScanAnsKeyForm` already uses `ProductKey` for its licence and `PageCount` for the base percentage, and it shows `MainForm` on close. That gives me the mapping to follow.

The fix is a substitution of member names, with no logic changes. The licence comes from `Settings.ProductKey`, the same property the other scan forms use. The paper letter comes from `ClassInfo.Code`, the base percentage from `ClassInfo.PageCount`, and the upper bound of the descending label search from `Settings.MaxQuestionsPerForm`. The session guard and the three-digit prefix in the label both map to `ClassInfo.Size`, so the label is built only when `Size` is non-zero and shows `Size` zero-padded. `ExamCode` and `PaperCode` keep their names. I could add compatibility aliases on the settings and class-info types, but the other forms are already being moved to the new names directly. Doing the same here keeps one vocabulary in the project.

Every comparison keeps its shape. The label is skipped on 0, the scheme box stays empty for any letter other than "A" or "B", a base of 0 still shows "100", and the search still stops at the highest non-blank label, returning 0 when every label is blank. The comments that mention `QNCount` should name `MaxQuestionsPerForm` so they match the loop. Other comments still say "quota" and "export options screen". I should look at them and align them with `PageCount` and the main form so they don't mislead.

Any other code that references `ExportOptions`, or the old settings and class-info names, also has to move. A search across the project for those identifiers is the way to confirm nothing is left. A test, or at least a manual check, should confirm four things. The label appears only when `Size` is non-zero. Codes "A" and "B" give schemes 2 and 3. A `PageCount` of 0 shows 100. Closing the form brings up the main form.